The online-start test for a new and a returning player (J2, J14) checks client events through a listener it hooks onto the notification dispatcher and an Easter base it builds into the menu scene itself. It never looks at what the player actually sees: the menu feed, its counter, the event panel, or the Easter decoration in the scene. So the path from a server-sent event to starting it goes untested. The test should follow that path through the real menu scene, from feed entries to the event panel to the level load, and check each step.

Right now `ANewPlayerGetsAnAccountAfterThePuzzleAndTheClientEvents` subscribes a `record` handler to `NotificationEventDispatcher.NewNotificationEvent`. That handler collects the `event_clientside` args as strings like "3 1". `start` also takes an optional `menu` action, which re-registers scene 1 to add an EasterBase with an inactive Eggs child under `EnableBaseOnSpecialEvent`. The assertions then compare the queued strings and `registeredEvents` type/id pairs, read the daily event's rewards from the data object, and check that the hand-made eggs turned active. All of this proves the events arrive in the data layer. None of it proves the menu scene shows them, and the static subscription has to be undone in `Dispose`.

I want the test to read the scene instead. A small `feed()` helper walks `ProgressPanelsV2.instance.FeedView.FeedLayout` and joins each entry's `NotificationObject.indicationText` with "|". After the first start I expect "Starter pack|Daily event|Free upgrade|" and a `countText` of "3". For the Easter base, I check the first child of the second child of `tableMap` for active, and keep the assertion that there is a single `EASTER_TYPE` special event. With that, the `record` handler, the `queued` list, the `menu` parameter and the unsubscription in `Dispose` all go. `Dispose` still stops the server and resets `receivedSomething`. This depends on the scene setup building a working feed and table map. I still need to confirm that the scene-building code supplies both, because the test no longer attaches anything itself.

After the restart, the returning player's check becomes `run` until the feed reads the same three entries. Then the test clicks through the entries. The starter pack should open the shop at the packs, meaning `ShopPanel.startType` is 3 and the shop panel is active. I close it before moving on. The daily event should open `ClientEventPanel` with "Daily event" and "Hit enemies" as header and task, and "100" and "5" in the reward texts. Those are the same values the old test read from the data object, now read off the panel. After `Engine.RunFrames(2)` the clicked entries should be gone, leaving "Free upgrade|" and a count of "1". That edge case shows clicked entries leave the feed and the counter follows.

Accepting the event should set `GAMEMODE_EVENT`, add exactly one runtime challenge to `ScoreCounter`, and load a level. I register scene 2 as "FOREST1" with a bare "Level" object and wait until it is the active scene. At the end I set the game mode back to normal so tests that run later start clean.

Static state left behind by other tests is a risk here. The level the event loads probably depends on `GlobalController.currentThemeIndexValue` and `currentLevelIndexValue`, and other tests can leave those set. So `start` zeroes both before loading scene 0. The menu tests' `build` should do the same.

The events tests' older J14 feed-to-panel case, with its own feed listener built by hand, now duplicates this one. It can shrink to the played-event summary case, and its listener scaffolding can go. The key assertions to pin down are the exact feed text and count before and after the clicks, the shop's start type, the panel's texts and rewards, and the event game mode with its one challenge and the scene switch.